The sorting UI and its neighbours hard-code magic numbers. The special chest marks appear as raw -1, -2, -3, -6 and -7, and the zone radius bounds as raw 4 and 64. The same values are repeated in the shelf menu, the radius prompt, the chest labels, the zone placer, the sorter and the trap page. If any of these numbers ever changes, the copies can drift apart quietly. We want every place to read these values from one shared definition. Behaviour and messages must stay exactly as they are now.

In this file, the radius prompt parses the typed text with NumberStyles.None. It rejects anything below 4 or above 64 by comparing against literals. The shelf menu builds its "Особые" rows with ChestMarks.Arm(-2), Arm(-3) and Arm(-1), and ShelfCaption treats mark == -3 as the held shelf. Nothing is broken today. The problem is that the meaning of -2, -3 and -1 lives only in comments, and the same numbers are retyped in other files. There, the chest labels test -1 and -2, the placer clamps to 4f and 64f, and the trap code defines its own -6 and -7.

ChestMarks already has an Unmarked name, which it uses as its default shelf. So the natural home for the special marks is named constants on ChestMarks: Private, Hold and Unmarked here, and Trap and Release for the hunting code. The radius bounds belong on SortZone as MinRadius and MaxRadius, so the prompt and the placer's clamp share them. I keep the check for real shelves as mark >= 0, because any non-negative value is a shelf index, not a special. The user-facing text "Радиус — от 4 до 64 м" and the comment about 4 to 64 metres stay literal. I should remember that they now depend on the constants keeping those values.

Since MinRadius and MaxRadius are used in both an int comparison here and a float Mathf.Clamp in the placer, I still need to confirm how they are declared so that both uses compile without a lossy cast. A test should check three things. First, "3" and "65" are still rejected while "4" and "64" are accepted. Second, the three special rows still arm -2, -3 and -1. Third, the held count still shows only on the hold row.